The HL7 administration forms no longer build against the shared enum and dataset definitions. The target-system enum now spells the MDAware member with a capital A. The transport enum no longer has the old names SocketMessageTransfer, DatabaseTableTransfer and MSMQ. Instead it offers TCP and FILE. The connection dataset and the state and form managers also sit directly in the HL7.Administration namespace rather than under Forms. The forms that build connection info and edit connections need to use the current names so the tool compiles again. Each connection type should still get its transport: InstantDx over TCP, the file-based systems over FILE.

At present the connection form works out a ConnectionInfo from the ConnectionTypeCb selection. It sets TargetSystemType and TransportType for each case. InstantDx gets eTransportType.SocketMessageTransfer. MediNotes, MDAware, PracticePartner, Medtuity, SpringCharts and FileDataTransfer all get eTransportType.DatabaseTableTransfer. When it reads the existing rows, it also compares row.TargetSystemType against eTargetSystem.MDaware. Those enum members have been renamed or removed in the shared definitions, so these references no longer resolve.

The mapping itself is simple. The socket transfer becomes TCP. The database-table transfer used by every file-based system becomes FILE. MDaware becomes MDAware, and the combo box string "MDAware" already matches that spelling. The alternative would be to keep the old names alive as aliases in the enum. That keeps stale names around and makes it unclear which value is canonical, so I would rather update the callers.

The editing form needs the same kind of fix. It forces ConnectionRow.TransportType to a fixed value before the user does anything, and that value currently comes from eTransportType.MSMQ. It should force TCP instead, which matches what the create path assigns to InstantDx. I still need to check which branch that forcing sits in. Its fully qualified references to ConnectionDS, CStateManager and CFormManager also have to drop the Forms segment, because those types now live in HL7.Administration. Any other forms that spell them out in full probably need the same edit.

One risk is that the integer values stored in the database for TransportType may not line up between the old and new members. Existing saved connections could be read back with a different transport. That needs a look before release. A test should create a connection of each type and check the saved TargetSystemType and TransportType: TCP for InstantDx and FILE for the rest. It should also check that MDAware availability is still worked out correctly when an MDAware connection already exists.